The multiview EDA path cannot write LCFG registers to the board. Temperature and PPG both have an LCFG write request that reaches the device, but an EDA LCFG write request (MULTIVIEW_REQUEST.EDA_LCFG_WRITE_REQ) has no command behind it. As a result, calls such as the handler's EDA_WriteRegiser cannot send the register/value pair to the EDA application. I want an EDA LCFG write to go to the EDA address with the common stream write-LCFG command, so users can tune EDA configuration the same way they already do for temperature.

The command builder has a one-line method per request. Each one calls Build with a mail address and a serializer command. For EDA there is only m2m2_SET_EDA_DCB_LCFG_REQ, which uses RALDAREN_MAIL_APPLICATION_COMMON_CMD_STREAM_SET_LCFG_REQ. That is the DCB set command, not a per-register write. Temperature writes go through m2m2_TEMPERATURE_WRITE_LCFG_REQ, which pairs RALDAREN_MAIL_ADDR_MED_TEMP with RALDAREN_MAIL_APPLICATION_COMMON_CMD_STREAM_WRITE_LCFG_REQ. EDA has no equivalent, so the request dispatcher has nothing to return for an EDA write.

I'll add a sibling method, m2m2_EDA_WRITE_LCFG_REQ, right next to the temperature ones. It keeps the same shape but targets RALDAREN_MAIL_ADDR_MED_EDA, and it passes the argument straight through to Build. I could reuse the DCB set method, but that sends a different command. I could also build a custom payload, but that would drift from the pattern every other app follows. The argument format is probably the same register/value pair used for temperature, since Build and the serializer handle it generically. Whether the serializer packs the EDA write correctly still needs a look.

The dispatcher that maps MULTIVIEW_REQUEST values to builder delegates also needs a case: EDA_LCFG_WRITE_REQ returns the new method. A test should drive the handler's EDA_WriteRegiser with a register and value, for example 0x02 and 0x1234. It should assert that the call reports success. It should also assert that the log records an LCFG write to the EDA address with that register and value, so that both the address and the command are pinned down.